In the multiplayer gift attack and receive procedures, the completion callbacks that forward results to pushCanvas are named "spawn". Nothing gets spawned, so readers are misled about what the callback does. The callback should be renamed to reflect that it runs when a request finishes, with behavior unchanged.

In the attack procedures method, damage is read from turnDamageList for the current battle turn. A DoneRequest lambda is built that only forwards its argument to pushCanvas, and it goes to DorrotoGiftMultiplayAttackRequest along with the damage. DoGameReceiveProcedures builds the same kind of lambda and passes it to DorrotoGiftMultiplayReceiveLogRequest. Both locals are called "spawn", which reads like object creation and hides that they are completion handlers. I'll rename both to onDone, which matches the DoneRequest delegate type and the common on-event naming style.

I could pass pushCanvas straight through, since each lambda only wraps it. But that changes the shape of the code, not just the name, and the wrapper leaves a natural place for later per-procedure handling. So I'm keeping this to a pure rename. Both locals are method-scoped, so no other file needs to change. Since behavior stays identical, no new test is needed.